This controller file and several others across the solution either fail to compile or are fragile. Their using directives pull in namespaces that no longer exist or that expose clashing type names, such as ErrorCode and PageType. The frame-assignment code also compares against an enum member that doesn't resolve. I want the file to build cleanly, with each ambiguous name resolving to the intended type.

Right now the file imports ServiceApp.Common.Base, which is probably gone or no longer needed. It also brings in several namespaces that probably each define types with the same simple names, so ErrorCode and PageType are ambiguous. Wildcard imports can't settle that. Per-name using aliases pointing at ServiceApp.Common.Exception.ErrorCode and ServiceApp.Common.Data.PageType do, without forcing me to qualify every use in the file. Other files in the solution need the same treatment: dead usings dropped, ErrorCode aliased, and in some cases Template, BindingDirection, PersonClass or PreviewMode aliased.

The photo-distribution branch checks frame.RectType == FrameRectType.Horizontal. That type or member probably doesn't resolve any more, and the enum in use is RectType with a Horizon member. The comments nearby talk about horizon and vertical-priority frames, which fits. I'll check that RectType resolves to that enum in this context and not to a property name. A build of the whole solution is the real test. After that, a behavioral check should confirm that landscape frames still take landscape photos first and fall back to portrait photos only when the landscape queue is empty.